When a user searches for a patient and the result row belongs to someone who is not waiting in any room, choosing "move to waiting room" does not work. The move is attempted as if the patient already had a waiting-room entry, and that entry does not exist. Moving such a patient should place him into the chosen room, so staff can admit searched patients directly.

MoveWR currently always calls MovePatientBetweenWRs with the selected entry's PatientID, its WaitingRoomID and the new room ID. If the service returns false, the user sees the already-in-room message and the list is not refreshed. On success the selected entry is cleared. Search results can contain a patient who is in no room at all. That row carries a WaitingRoomEntryID of 0, so there is no source entry to move, and the call probably fails or reports refusal. I branch on WaitingRoomEntryID <= 0. In that case I set the entry's WaitingRoomID to newWRID and its UserID to World.Instance.CurrentUser.ID, then pass it to CreateWaitingRoomEntry as a single-element array. Existing entries keep the move path unchanged.

Because no boolean comes back on the create path, success now starts as true. A failed create surfaces as an exception, which the existing catch rethrows with the move-error message. The selected entry is mutated before the create call, so it is worth checking how the catch leaves the UI state. I also update the summary comment. Tests should confirm that an entry with ID 0 triggers a create with the new room and the current user, and that a positive ID still calls the move and honours a false result.